The reach-a-floor mini task is only tested in a shortcut. The test starts partway through floor 2 with the monster start index set, and it shares one test with the kill-count task. Nothing checks what happens after the reward: that the floor still ends with the win screen, that continuing loads the next floor, and that a fresh task is given rather than the task slot being left empty. Since the heroes now walk at the slower shared pace, I want the floor task tested on a floor walked from its start, through to the next task.

Today Task_counts_kills_and_the_floor_reached builds one saved hero and opens two games with it. The first game checks the kill task going from 18/20 to the green 20/20 and the gold reaching 500. The second game sets mini_task_type=0 with mini_task_level=2 and mini_monsterStartIndex=5, so it starts near the end of the floor. It then only checks the green "通过第 2 关" text and gold 800. Skipping ahead hides two things: whether the task completes when the hero walks the whole floor, and what the game does after paying out. With the hero speed now fixed at 4 in the scene setup, and the pet no longer forced to speed 10, walking a full floor probably takes longer. The other tests also had their distance checks loosened for this.

I am splitting the test in two. The kill case stays as it was, under the name Task_counts_kills. The floor case becomes its own test on floor 3, with the task level set to 3 and no start index. It waits up to 60 for the green text, because the bar fills before the door. Then it checks the gold reaches 800. After that it confirms the ending flow: focus moves to SmallTop/Button, "ok" brings focus to win/continue, and after a wait and another "ok" the loading screen reads "第 4 关". Keeping the two cases apart means a failure points to the right task, and each test starts from its own saved state.

The test should pin down that a task follows. The TaskText must show "任务:" again, and mini_task_type in PlayerPrefs must not be TaskType.Max. That guards against the slot being left empty once a floor task has been paid.